The host program for the example can move the mouse and press keys or buttons, but it cannot press a button at one point, carry it to another and release it there. That means nothing that depends on dragging can be driven from a script or a test: moving an area gizmo corner, measuring a distance, turning a rectangle. The host also has no way to switch on one client's scene extras from the command line. I want drag support in both the scripting host and the test API, plus a command-line option that selects named extras. The usage text should list that option.

Today the host's input helpers cover two cases. A key press holds the keys through a run of frames and then lets go. The script's "mouse" command sets the pointer position and can also click a button through Host.Press. Every press starts and ends at the same spot, so the pointer never moves while a button is held. The editor jobs (gizmo corner drags, the measure tool, rectangle rotation) read the pointer's movement between button down and button up, so nothing the host offers can reach them. There is also no argument that fills MainExtras.Options, so the chat, MegaGrab, traffic and avatar extras can't be chosen from the command line.

I'll add a public Host.Drag(from, to, frames, button). It places the pointer at from and runs a frame. It presses Mouse0 + button and runs a frame. Then it steps the pointer along Vector3.Lerp toward to, one frame per step, with i running from 1 to frames so the final step lands exactly on to. It waits one more frame holding still, then releases and runs a frame. I prefer this to chaining existing "mouse" commands, because Press releases in the same call. The separate frames before and after the press also matter: the scripts have to see a button-down at the start point before any movement, and the pointer has to be at rest on the target before button-up, or the drop position might be read mid-move. Since frames bounds the loop, it must be at least 1 for the pointer to reach to. The callers I write pass 10 by default, but a script passing 0 would skip the loop and release at from, so that probably deserves a guard or at least some care.

The script gets a "drag X1 Y1 X2 Y2 [FRAMES] [BUTTON]" command. It parses numbers with the invariant culture, as "mouse" already does, and defaults to 10 frames and button 0. The argument loop gets "--extras NAME", which adds NAME to MainExtras.Options, and the usage line lists it.

Tests should drag a gizmo corner through world-to-screen points and check that it lands within a small tolerance, with the fence following. They should also drag the measure tool across a 10 m span and read "10.00m". The extras tests must clear MainExtras.Options afterwards so options don't leak into other tests in the shared engine collection.